In the AI startup code, the fallback loops that place remaining bases and golems track progress with a local named `dist`. That variable never holds a distance. It holds how many items had been placed when the unrestricted pass began. The loop bodies filter by real hop distances, so the name is easy to misread, and that makes termination of these loops harder to reason about. All four loops should say plainly what the value means. Map generation and placement results must stay exactly the same.

Each of the four fallback loops works the same way. A tracker starts at -1 and a pass counter `count` starts at 2 (3 in the last golem loop). Each iteration shuffles the planet list three times with `mapRandom`. Once `count` is at or below zero, the tracker is set to the current placed total (`sortieNum` or `golemsUsed`), and then `count` is decremented. The `while` condition keeps going as long as the quota is unmet and the tracker differs from the placed total. So after the restricted passes run out, every pass records the total at its start, and the loop exits when a pass adds nothing. The value is a snapshot of "placed before this unlimited pass". It is not a distance.

The name `dist` is the whole problem. The nearby comments and loop bodies talk about distance bands, such as "distance 1 or more" and "2 to 3 hops", so a reader naturally assumes `dist` feeds those checks. It does not. I would rather fix the name than add more comments to make up for it. I'll use `placedBeforeUnlimitedPass` in all four loops: two for sortie bases and two for golems.

I am deliberately keeping this to a rename. I could restructure the loop, for example with a boolean "made progress" flag, a do/while, or a shared helper for the four near-copies. But placement depends on the exact order of calls into `mapRandom`, including the three `Randomize` calls per iteration. Any restructuring that changes the number of iterations or the call order would shift seeded maps. A pure rename cannot do that, and it leaves the existing `count` logic and comments alone.

Before renaming, I need to confirm that no loop body reads `dist` for an actual distance check. If one did, renaming it would hide a real use, or the rename would collide with it. Each loop declares its own local in its own block, so the four renames are independent. I also need each rename to cover the declaration, the `while` condition and the assignment inside the `count <= 0` branch. If I miss one, the build breaks rather than behaviour silently changing, which is reassuring. The trailing comments on the golem loops stay as they are.

The edge cases behave the same before and after. If the quota is met early, the loop exits on the first clause. If every pass adds nothing, the tracker is set on the first unrestricted pass and the loop stops right after it. If the unrestricted pass keeps adding items, the snapshot is refreshed each time and the loop continues until the quota is reached.

A test should pin down that the output does not change. For a fixed map seed, generating a galaxy should give the same planets for sortie bases and golems as it did before the rename. A small map where the quota cannot be met should still terminate instead of looping forever.